In PictureGeneratorMetV2AssiOutputsRelayAssi, the local variable that holds the MetV2Functions instance is named metV2FuncsDukeMode. The name suggests some "Duke mode" that has nothing to do with this function and misleads readers. Give it a plain name that says what it holds, and leave the behaviour exactly as it is.

The function looks up the functions object for context.FunctionNameSpace through DtmMethodsBase.GetFunctionsByNamespace and casts it to MetV2Functions. It returns an empty string if the result is null. Later it calls IsAbPumpWeatherGroup(methodArg) on that object in the case 15 and case 17 branches. The variable is called metV2FuncsDukeMode, but nothing in the lines I'm touching refers to any mode. The lookup depends only on the namespace, so the suffix is unexplained and misleading. I'll rename it to metV2Functions to match the type it holds.

This is a pure rename inside one method. I need to change the declaration, the null check and every use. In the hunks I'm editing that means the two IsAbPumpWeatherGroup calls, but I still need to check the rest of the method body for other references so the build doesn't break. The new name must not clash with another local or parameter in this method; instData, context, imageType and blockNo are fine. Other methods may use the same odd naming, and that probably needs a separate look. Behaviour doesn't change, so the existing tests for the case 15 and 17 picture output should still pass as they are.